Several of the up/down control view-model items expose a property spelled `UpOpactiy`, and the referenced-models member in this item is spelled `RefereceControlItemModels`. Anyone binding the up button's opacity from a view has to copy the misspelling, and the odd spelling makes the code harder to search and read. The property should be spelled `UpOpacity` across all control items, since views bind to it by name. The same pass should clear up other awkward naming in these items. Behaviour must not change: opacity, displayed text, edit gating and delayed writes should all work exactly as they do now.

This item wraps a control model with up and down buttons. In its constructor it fetches `RefereceControlItemModels` from `ModulesService.GetControlItemModelsFromReference`. Those models drive everything else. When there are three or more references and the third one's `PresentValue` is not 2, both opacities drop to 0.25 and `OnRaiseValue`/`OnReduceValue` return early. `StringValue` shows the plain scaled value when there are fewer than three references. Otherwise it shows base plus offset, or the second reference alone, depending on that same gate. Every raise or reduce starts a delayed write task through `InitWriting` and then notifies `UpOpactiy`, `DownOpacity` and `StringValue`.

Nothing is broken in the logic. The problem is spelling. `UpOpactiy` is a public bindable property, and the same misspelling appears in at least three other view-model items in this namespace. Any view that binds the up button's opacity has to use the typo. `RefereceControlItemModels` is misspelled in the same way. I want to fix both names and keep every condition, threshold and format string exactly as they are: the 0.25/1 opacities, the `!= 2` gate, the `Count > 2` versus `Count >= 3` checks, and the `:0.0` formatting.

I could add a correctly spelled property and leave the old one as an alias, so existing bindings keep working. That would leave two names for one thing, and both would need change notifications. A straight rename is cleaner. The `NotifyPropertyChanged(() => ...)` calls use lambdas, so the compiler will catch any notification I miss. The real risk is bindings in view markup, which refer to the property by string and fail silently at runtime rather than at build time. I need to search the views for `UpOpactiy` and update every binding in the same change. I also need to check for anything else that reaches the property by name, such as reflection or string-based notifications. Another thing to check is where `RefereceControlItemModels` is declared. If it lives in a base class or is used by sibling items, the declaration and every other use have to be renamed together.

While I am in these files, I will tidy a few local names that read poorly. In one item, `imageSourceValue` becomes `frameIndex`. In the slider item, `_imageCount` becomes `_imageIndex`, since it holds an index (0 or 1), not a count. In the text-entry item, `tempDouble` becomes `parsedValue` and `val` becomes `rawValue`, and a redundant `(double)` cast goes, since `parsedValue` is already a double. In each `InitWriting`, the one-use task variable folds into `new Task(WriteAfterDelayTask).Start()`. These are all private or local, so only their own files are affected.

The edge cases to keep intact are the ones the gate and the formatting already handle. A reference list of fewer than three must still skip indexing `[2]`. When the gate is not 2, the text must still show the second reference's value rather than base plus offset. The increment of `_taskCounter` before starting the task must keep its order, so that only the last write in a burst goes through. Folding the variable away does not change when `Start` is called.

Tests should pin down behaviour rather than names. With three references and a third value other than 2, both opacities should be 0.25, raise and reduce should do nothing, and the text should show the second reference's scaled value. With the gate at 2, the text should show base plus offset formatted to one decimal. With fewer than three references, the text should be the plain scaled value plus unit. A property-changed listener should see the name `UpOpacity` raised on raise, reduce and model updates. A check that view bindings resolve would catch any leftover references to the old spelling.